When the HOB group changes quickly, the status dropdown in the HOB report manager can end up empty, or an earlier, slower load can still finish its work after a newer one. The latest selection should decide both the status list and the report details that follow.

Today GetStatusList swallows OperationCanceledException and then still calls SetStatusList with a null statusList. That clears the existing list, so a cancelled load wipes the dropdown even though a newer load owns it. The caller also calls ReleaseCurrentCancelationToken before CreateCurrentCancelationToken. After awaiting GetStatusList it carries on to refresh the report detail list whether or not its token was cancelled. I believe CreateCurrentCancelationToken already cancels the previous token. If so, the explicit release probably drops the old source without cancelling it, and the stale load never sees cancellation. I still need to confirm both helpers.

My fix is to return from the cancellation catch, so RemoveIsBusy still runs in finally but SetStatusList is skipped. I also drop the release call and check token.IsCancellationRequested after the await, so a superseded run stops before touching the details. A test should start two loads with the first finishing last and assert that the second load's statuses remain. It should also check that the busy indicator is cleared either way.